The buddy list row code still asks the current user for its role id through an accessor name that the user data class no longer uses. The rename is happening across the whole project, and this view has to follow so it compiles. Spotting the player's own row must keep working.

PlayerBuddyItem compares mPlayerId with the current user's role id in two places, both through GameContext.Instance().CurrentUser().RoleId(). The first check decides whether the row is the player's own. If it is, the row uses local data for the name, icon and frame, from LeaderTalent and TalentDisplay, and the spar button is hidden. The second check, in DealWithClick, returns early so that tapping your own row does nothing. The user data accessor is being renamed to GetRoleId, along with other GameContext accessor renames across many screens. Any call to the old name will probably fail to compile.

The fix is only to point both calls at GetRoleId and keep the (int) cast and the comparisons as they are. I don't want to add a shim under the old name, because that would work against the rename. Other callers of RoleId elsewhere in the project still need a look. A check should confirm two things: the own row still hides the spar button and shows local data, and clicking it is still ignored.